The import for Caldaria.WorkOrganizer.Common.OperationHelper.Types sits at the top of this file's using list, ahead of the BusinessLayout and CommonLayout namespaces, instead of with the other Caldaria.WorkOrganizer.Common imports. The file should read like the rest of the codebase, with that import placed among its sibling namespaces so the using block is easy to scan.

Right now the first entry inside the region is the OperationHelper.Types using. It comes before BusinessLayout.Database.Interfaces and the CommonLayout group, while the related Caldaria.WorkOrganizer.Common.Plugins import sits further down. It looks like it was prepended when the type was first needed and never moved. I'll move it so it sits directly before Common.Plugins and after CommonLayout.Models. That keeps the two Common imports together and matches the spot I'm choosing in the second file I'm touching.

I'm not fully re-sorting the block. Strict alphabetical order would put Common before CommonLayout, and the other files I'm touching aren't consistent about that either. A full sort would churn lines that don't matter. Using order has no effect on compilation, so nothing needs a new test. A build is enough to confirm the namespace still resolves and no import was dropped by accident.